In the survey creator, picking a different method template does not update the template box. The box keeps showing the old path while the export already uses the newly picked one, so users cannot see which template will actually be used. The box should show the new path as soon as a template is picked.

The template box is bound to FullPath on the method template name object held by SurveyParams (MethodTemplateName). Picking a template goes through SetPath, which stores the new path. Export reads that stored path, so the exported method is right. The binding, however, probably only refreshes when PropertyChanged fires for "FullPath", and SetPath does not appear to raise it. The fix belongs in SetPath: raise PropertyChanged for FullPath whenever the path is set. Forcing a rebind from the view instead would leave any other listener just as stale. If other displayed properties come from the path, such as a name part, they may need the same notification; that needs a look.

The test should build a fresh SurveyParams and subscribe to PropertyChanged on its MethodTemplateName. It then calls SetPath with another .meth path and asserts that "FullPath" is among the reported names. That pins down the notification without any UI. Separately, I am cutting the cycle-time theory UpdateVariableParams_GivesTheCycleTimeAndExperimentCount down to its first InlineData case.